Starting a lesson session in GameStart gets caught up in a naming clash. A local variable for the session screen has the same name as the component's field for the whole lesson UI. Any later bare use of that name is ambiguous and may not build. The intent should be clear and the video start-up behaviour kept as it is.

Right now the method takes `this.gameUI.mainGameUI` into a local that is also called `gameUI`, typed `MainGameUI`. From then on in that scope, a plain `gameUI` means the session screen and no longer the scene-level container that holds both the session UI and the result screen. C# probably objects if the same simple name is used with two meanings in nested blocks of the method. Even where it compiles, a reader can't tell which object `gameUI.frontVideo` touches. I rename the local to `ui` and point the two `playVideo` calls at it.

I'm not renaming the field. It is probably wired in the Unity inspector, and a rename would drop that scene reference. Writing `this.gameUI.mainGameUI` at every use would work but is noisy. I still need to check the rest of the method and the class for other bare `gameUI` uses that meant the local. Behaviour must not change. An empty path still skips its view, only the front video gets `gaming.OnStop`, and the side video gets null. A test should start a session with both paths set and with each one empty, and confirm that the session ends when the front video ends.